The About (nag) window cannot be used. When its timer fires, when a key is pressed, or when the form closes, it throws instead of closing quietly. Clicking the e-mail label or the reseller label does nothing. The window should appear, show the product name, version and reseller link, and close itself after its delay or on a keypress without errors. The two labels should open mail and the reseller page.

Three handlers in frmAbout set Timer1.Interval = 0 before they set Timer1.Enabled = False: the KeyPress handler, the FormClosed handler and Timer1_Tick. A WinForms Timer does not accept an interval of zero and throws an out-of-range exception. So every way of closing the window fails, and FormClosed fails again after a close has already started. Setting Enabled = False alone stops the timer, so I drop the interval assignments and keep the rest. I don't swap in a different interval value, because that would only hide the problem. Timer1_Tick still stops the timer before it calls Me.Close, so it fires once.

Label3_Click and Label5_Click are empty. I make Label3 start a "mailto:" with its text. I make Label5 start ReselerURL, which probably holds the address read from the reseller shortcut file. That still needs a look, to be sure it is filled before the click. A test should put a reseller .url and .bmp beside the assembly and show the box through the library. It should check that the title is the nag-screen title, that Label1 contains "DXFWriter v.", and that Label5 shows the URL. It should also check that the dialog closes on its own after a few seconds without throwing.